After the debug reload (the Alpha0 key), tapping a bush drops twice as much as it should: each new dropper adds its own handlers on top of the ones already there, so wood and experience arrive doubled. The drop tables also draw slightly wrong. Item weights are off by one, so items do not drop in proportion to their weights. A tie in the default-versus-entry pick goes to the default list. A clicker group with no postfix is looked up under the wrong key. An override can hand back an empty item. A tap after a reload should drop exactly once, and rolls should follow the configured weights.

The doubling comes from `subscribed` being an instance field. `OnEnable` in play mode is meant to hook the game events only once, but the flag lives on the component. The debug reload builds a fresh `ToolsDropper`, which sees `false` and subscribes again, while the handlers from the earlier instance are probably still attached. One tap then runs the clicker handler twice. I want to make the flag static, so the process subscribes once in all, and update the `OnEnable` comment to say so. The test harness that resets statics between runs also has to clear `subscribed` through reflection, or the second test in a process would never subscribe.

Once the subscription outlives the component, the clicker handler can't read `this.ClickerStorageRate` and `this.ClickerExperienceGain`. `this` would be whichever dropper happened to subscribe first, and after a reload that is probably a destroyed object with stale settings. I'll read both through `Instance`, which should be the live dropper. The rest of the handler stays as it is: a negative rate still turns the storage check off, and experience is still added with `ProcessMethod.Forced` on every click.

In `DropSetting.GetRandomItem` the roll is `Random.Range(0, ChanceSum + 1)` compared with `>=`. The integer overload excludes its upper bound. With totals 2 and 5, the roll covers 0..5, and the first item wins on 0, 1 and 2. That gives a 3-in-6 split where the weights ask for 2-in-5. Rolling `Random.Range(0, ChanceSum)` and testing `Items[i].ChanceSum > random` gives each item exactly its weight's share. I'll fix the comment's example to match. If every weight is zero, the range collapses to 0, no entry beats it, and the method returns null. The mixed pick in `DropSettings` has the same flaw: `random <= DropChanceDefault.ChanceSum` over `Range(0, defaultSum + entrySum)` gives the default list one slot too many. Switching to `<` makes the split proportional, and a roll equal to the default sum then lands on the entry's list, which the comment should now say.

Because `GetRandomItem` can return null, the Override branch must not wrap that in a one-element array, which callers would read as a real drop containing nothing. I'll keep the pick in a local and return null when it is null, the same as a failed chance roll.

There are two smaller setup problems. When a single drop replaces an entry's `Items` with one item at weight 1, the per-item running totals are never rebuilt. Those totals aren't serialized, so the comment warns that Init must run first, and the new item would carry a zero total. Calling `ds.Init(settings.DropChanceDefault.Chance)` right after the replacement fixes that. Separately, the clicker key always appends `"_" + _c.Postfix`, so a group with an empty postfix becomes something like "3_" and never matches its entry. I'll use the bare index when the postfix is null or empty.

The test should go through a real reload. Tap a bush and check the counts, press Alpha0, wait, tap again, and expect exactly one wood and one experience, with no errors logged. That pins the once-per-process subscription and proves the surviving handler reads the live instance. The weighting fixes could be checked separately by rolling a small table many times, but the reload scenario is the regression that matters most.